In the map editor's pause menu, Back can reopen the menu after the player starts a game from it. The map is already unloaded while the editor page stays on stage, so the menu pops up over an empty map. Back handlers can also stack if the menu is shown more than once. Back should close the menu once, and should not reopen it after the editor is left.

Right now Show subscribes Continue to EventManager.Instance.OnBack, and the comment says Hide removes it again. But dohide itself never unsubscribes. So any path that goes through dohide without Hide leaves Continue attached. Showing the menu twice also adds Continue twice, so a single Back press runs it more than once. I'll unsubscribe before subscribing in Show, which makes it idempotent, and unsubscribe at the top of dohide so every hide path detaches it. Removing a delegate that isn't attached does nothing, so the extra removal is harmless.

The other problem is in the start-game path. It reads the map name, calls UnloadMap, then dohide. The page stays on stage until the game starts, and a Show handler is probably still on OnBack, so Back would reopen this menu over an unloaded map. I'll detach Show right after unloading. I still need to check where Show gets subscribed to OnBack. A test should press Back after starting from the editor and confirm the menu stays closed, and that Back closes the menu exactly once.